The NSX Policy GlobalInfra QoS binding cmdlets, including Invoke-GlobalInfraUpdateInfraSegmentQoSBinding, no longer build against the updated bindings. The PolicyQoSProfileBindingApi proxy is created with three arguments, and the bindings now seem to expect four. These cmdlets need to compile and run again so users can keep updating segment QoS bindings.

CreateApiProxy currently builds the proxy as PolicyQoSProfileBindingApi(client, client, configuration). The same ApiClient fills the first two slots and the configuration goes third. The regenerated bindings probably now expect a fourth constructor argument, which breaks this call. I'll pass null for it, so the proxy gets nothing new and keeps its current behaviour. I still need to look at what that parameter is and whether null is a valid default.

The base class is written as Cmdlets.OpenApiInvokeCmdlet2. That relative name depends on how the namespace resolves and is fragile, so I'll fully qualify it as EvteTo.Sdk.OpenApi.Cmdlets.OpenApiInvokeCmdlet2. The same two fixes are needed in the sibling GlobalInfra cmdlets that build PolicyQoSProfileBindingApi or PolicyRealizedStateApi. The Infra cmdlets need the four-argument constructor too, and several of them can drop the unused Attributes.Assist using. A build is the main check. Beyond that, a test should confirm that CreateApiProxy returns a usable proxy without throwing when the fourth argument is null.